The host can build only the level scene and its loading screen. The rest of the game (the Authorization start screen, MainLoading, the Ship intro, the MainMap and a loading screen for the map) cannot be started, because the objects every scene expects to be present are incomplete. Today only the panels, coins, reward visualization and level bundles exist. Feature flags, A/B tests, ads, Facebook, daily rewards, fridges, the tutor cat, the interactive tutorial and mini hints are missing. Scenes that reach for these singletons fail. The goal is to boot the whole flow from sign-in through to the map.

The shared setup currently creates a short list of always-present objects. These are the PanelSystem, the CoinsManager, a RewardVisualizationSystem with a blank FlyingReward prefab and its panel, and a LevelSceneBundleManager whose city visitors, business, honey and birthday cats are blank sprites. That was enough for the level scene. The scenes I now need to build lean on many more singletons: FeatureManager, ABTestSystem, AdsSystem, FacebookSystem, DailyRewardSystem, FridgeSystem, TutorCatSystem, InteractiveTutorialSystem and MiniHintSystem. The map, the intro and the loading screens probably read their instances in Awake or Start, and they will throw on a null if nothing has created them.

I'd rather add these to the same shared creation than build them inside each scene. Every new scene builder starts by calling Persistent.Create, so one list covers all of them. These are game-wide singletons, and building them per scene would duplicate the same wiring several times. I still need to check how Create avoids doubling up when a second scene loads. Most of these systems need their settings asset, which I supply through Inspector.Settings with the exact type names. One of them is spelled FeauturesSettings. That spelling is unclear, but it has to match the type as it exists. DailyRewardSystem exposes its settings as a public field, so I assign it directly instead of through Set.

Several systems carry UI that must not be null. FridgeSystem needs a reward panel. That panel has a reward-image prefab holding an Image and a count text, a rewards container, a fridge panel, and a take button wired to the panel's OnTakeButton. TutorCatSystem needs its panel with text, a title, OK and Next buttons, an addition slot and a cat image. It also needs a tutorCatsByCity sprite array sized from the City enum, so that indexing by any city stays in range. InteractiveTutorialSystem needs an invert mask, two blocking children, step text and an OK button. MiniHintSystem needs rect transforms for the frame, the hint object and the canvas rect. The last one is set under the field name CanvasRect, with that capital letter, and that casing must match the field. I'll put the two panel builders into small local helpers to keep Create readable.

Many of these texts are localized, so I want a public helper that makes a text child through Inspector.Text, finds it by name and adds LocalizedText with a key, defaulting to an empty string. The loading scene will use it for its hint. With Image used in several places I'll import UnityEngine.UI and shorten the existing FlyingReward line to match.

Other changes have to come with this. LevelScene's BuyProposal must become internal so that the map can reuse it. The loading-scene builder gets split so that it can target either the level scene or the map and can show a hint. The new Authorization, MainLoading, Ship and MainMap builders also have to be written.

A test should build each scene in turn and assert that no exception is raised. It should check that each of the new singletons exists exactly once after more than one scene has been built. It should also check that every field set by name ended up non-null, which catches any misspelled field, since Set works by name. For the helper, the test should confirm that it returns a LocalizedText on the named child and that the key is empty when none is given. Finally, the tutor-cat sprite array should have the same length as the City enum.